In the time-series label property controls, some local variables have misleading or meaningless names. One is a single-letter index, and another holds a TimeSeriesLabel but is called as if it were a style. This makes the code harder to read and maintain. The variables should be renamed to say what they hold, without changing any behaviour.

In the method that updates the Up and Down buttons, the position of the selected label in TimeSeriesChartStyle.TimeSeriesLabelCollection is stored in a variable named `t`. That name says nothing. The value decides whether simpleButtonUp is enabled (index above 0) and whether simpleButtonDown is enabled (index below Count - 1), so I'll call it `index`. The comparisons stay exactly as they are. A single label still disables both buttons, and the first and last rows still disable Up and Down respectively, as the comment says. The collection-changed handler in the related control has a similar problem. It casts each new item to TimeSeriesLabel but names the result `timeSeriesStyle`, which is easy to confuse with the chart style. I'll rename it `timeSeriesLabel` and keep the null check and the PropertyChanged subscription unchanged.

These are pure renames, so no test needs new assertions. Existing tests on button enabling at the first, middle and last positions, and on the subscriptions to new labels, should pass unchanged. The one thing to check is that neither new name collides with another local or parameter in the same scope. That matters most in the collection-changed handler, since its new local takes the name `timeSeriesLabel`.